Several test classes for the input panel each carry their own private copy of the same reflection helpers. One paints a control through its own OnPaint, one finds the middle of an element's painted bounds, and one clicks an element while optionally holding the left button. The copies have drifted apart, for example in how they unwrap exceptions. These helpers should live in one shared place that every test uses, so that painting and clicking behave the same everywhere.

Here InputPanelTests has a private Paint that reflects into Control.OnPaint on a throwaway bitmap and rethrows the inner exception of a TargetInvocationException. Another test class has its own Paint that returns the bitmap but goes through a generic Call helper. Whether that Call unwraps exceptions the same way still needs a look. A third class has private Middle and Click helpers that set XplatUIX11.MouseState to hold the left button. That Click resets the state in its finally even when it was never set. I want one set in the PanelInput support class. Element gets the XInputElement. Middle takes a Rectangle. Bounds takes any Control, so popup views work as well as the panel. Click(view, element, holdButton) resets the mouse state only when it set it. Paint returns the bitmap and rethrows the inner exception.

A shared Paint has to hand back the bitmap, because the pixel comparisons need it. This test file only wants painting to run without throwing, so it calls PanelInput.Paint on the Panel and on the BoundPanel and disposes the result right away. Once its local helper is gone, the System.Reflection using is no longer needed and goes too. The example-panel test should still show that both panels lay out and paint every component without throwing. The calendar, spin and link tests in the other classes should pass unchanged through the shared helpers.